The test projects each carry their own copy of a poll-until-true helper: TestAudio.WaitFor, TestNet.WaitFor, Net.WaitFor, and a private WaitFor in PlayerTests. The copies differ in how they time out and how often they poll. The tests should all wait for asynchronous conditions the same way, using the framework's standard mechanism, so there are fewer duplicated helpers to maintain.

Right now every suite polls a condition through its own helper. In PlayerTests it is a Stopwatch loop that sleeps 10 ms between checks. Net.WaitFor uses a DateTime.UtcNow deadline, sleeps 20 ms, and has a default timeout of 5000 ms. TestAudio.WaitFor and TestNet.WaitFor are presumably similar, but their bodies still need a look. The contract is the same everywhere: return true once the condition holds, or false after a timeout in milliseconds. System.Threading.SpinWait.SpinUntil(Func<bool>, int) has exactly that contract, so I can replace the helpers with it instead of merging them into one more shared helper.

Where a call depended on the 5000 ms default, I pass 5000 explicitly so the timeouts stay as they are. SpinUntil spins and yields rather than sleeping a fixed interval. The conditions already lock where they need to, so they are fine to call often. Once no callers remain, I delete the private helper in PlayerTests and Net.WaitFor. TestAudio and TestNet probably need the same cleanup, which I still have to check. The tests themselves do not change.